Only the quick-scan progress callback, which carries a current location and a total, can be handed to the native recovery library today. The managed side also needs to follow a plain scan that reports position alone, and to learn about each file the library saves during recovery: sector, file count, filename, rename prompt and whether the node was saved.

Right now the brireRo namespace declares only GetScanSectorCallbackQS, which takes the scanned location and the total sector count. That covers the quick scan, where progress is a ratio. The other native entry points call back with different shapes: a scan that sends just the current location, and a saving routine that reports the sector number, a file count, a rename-dialog flag, the filename and whether the node was saved. With no matching delegates, those callbacks cannot be marshalled. I would rather declare an exact signature for each than widen the QS delegate, because the native side decides the stack layout. Both bools get MarshalAs I1, since a C++ bool is one byte and the default Win32 BOOL is four, which would misread the arguments. The filename is LPWStr, probably matching a wchar_t* on the native side, and that still needs checking against the header.

The interop imports that take these callbacks, and the UI handlers behind them, still need to be written. Callers must keep the delegate instances alive, for example in fields, for as long as native code might call them, or the garbage collector can collect them during a long scan. A test should check that the two bools and the filename arrive intact, including a non-ASCII name.